When a Kamsoft invoice XML has no payment due date, the import should keep the due date empty instead of reporting one the file does not contain. An invented due date ends up on the imported nexo document and misleads anyone relying on payment terms.

In Naglowek, Terminplatnosci is a plain DateTime, and XmlSerializer handles it along with the other dates. When the element is absent, the property quietly stays at its default, and nothing downstream can tell "no due date" apart from a real one. The shared invoice model has the same problem because its DataPłatności is non-nullable. The test for this sample currently expects a TerminPlatnosci equal to the issue date. Since the sample probably has no due date, that value is made up somewhere along the path. The fix is to make both properties DateTime? so that absence survives to the final document. I prefer that to a sentinel such as DateTime.MinValue, because every consumer would then have to know about the sentinel.

An empty element is not the same as a missing one. Empty text should still fail the whole load, just as it does for the other dates, and the class comment needs to spell out that difference. Every place that maps or reads DataPłatności, including the other importers that fill the shared model, needs a look to make sure it passes null through and does not dereference it. The test should assert that TerminPlatnosci is null for this sample while the issue and delivery dates keep their values.